The Meth 1.0 analysis code no longer compiles cleanly now that instrument-related types are being reorganised around the new per-user instrument preference. Its short references to the system-type enum (used to choose Q24 or ID settings and default parameters) cannot be trusted to resolve to the shared utilities enum. Every lookup that picks a setting by system type needs to keep behaving exactly as before. The Meth analysis also needs to read an assay design document, and the names of that document's elements and attributes should be declared once in the analysis class rather than scattered through the reading code.

Right now the Meth 1.0 analysis class refers to the system type as Instrument.SystemType everywhere. That covers the Q24-versus-ID branches in the Ignore* and SaveIgnoredWarnings properties, the static Get...StartValue methods for the A peak reduction factor, the RLU cutoff check and fail limits and the bisulfite control limits, and GetMethDefaultParameters. C# resolves that short name by walking outward through the enclosing namespaces, starting from PririRa.BusinessLayer.Analysis.Meth.Meth_1_0. The enum itself lives in PririRa.Utils.Instrument, as the new InstrumentSettings preference class confirms with its using directive.

The trouble comes with the surrounding reorganisation. The new instrument preference and related work add names in this namespace chain, and a nearer Instrument can shadow the one reached through PririRa. The AQ analysis shows the same shadowing pressure: there, Exceptions.PyroSmartException has to become PririRa.Exceptions.PyroSmartException. If Instrument binds to the wrong place, the file either fails to compile or, worse, compares against an unrelated type. Because the interfaces the analyses implement are also moving to Utils.Instrument.SystemType, the parameter types of GetApeakReductionFactorStartValue and its siblings must match the AQ callers that now pass a Utils.Instrument.SystemType.

I want to write Utils.Instrument.SystemType at each use. From inside PririRa.BusinessLayer that resolves through PririRa to PririRa.Utils.Instrument. A using alias or a using directive plus bare SystemType would also work. But the interface files and the AQ analysis already use the Utils.Instrument prefix, and keeping every file on the same form makes the next grep or rename easy. A global:: prefix would be sturdier, but it is noisier and out of step with the neighbouring files. Behaviour has to stay identical. Each property still returns the Q24 value when the system is Q24 and the ID value otherwise. The switch statements still handle only Id and Q24, and any other system type still throws PyroSmartAnalysisException with the same messages. The case labels must remain constants of that single enum, so the qualification has to be consistent inside each switch.

The other need is reading the assay design document through ReadFromAssayDesignDocument. I'll declare the element and attribute names it looks up as private constants beside AnalysisType, with a comment saying what they are for. That gives the reader one place to check against the document format. The template position and the assay element both map to "Sequence". I want to confirm against a real assay design document that both lookups really use that name, since a mismatch would only show up when a document is read. The position name comes from "Name" and the variable position index from "index".

Beyond this file, other places that name Instrument.SystemType probably need the same treatment: the remaining analysis types and whatever fills SystemSettings.Value.SystemType. I should search the whole solution rather than rely on compiler errors alone, because a short name that happens to still resolve will not produce one.

For tests, I want each Get...StartValue method checked with Id and Q24 to make sure it returns the matching user-scoped value, and with any other value to make sure it throws. GetMethDefaultParameters should yield the Q24 provider only when the system type is Q24. For the assay reading, a small sample document should yield the expected template sequence, position names and variable-position indices, so that element names and reader stay in agreement.